The "killhim" scene objects (the boy, bed, balcony, poster, taxi, flower shop and others) misbehave during transitions. While a transition state such as "boy_to_room" or "boy_to_port" is active, the callback that ends the transition seems to fire many times instead of once. This can repeat state changes or leave the scene unstable. Each transition should schedule exactly one end callback, which then fires once after the animation's set delay, in every killhim script.

In this script, each transition case enables the Animator, plays the matching clip, such as "killhim_boy_to_station", and calls Invoke with the matching end method and a fixed delay, such as 3.9f for the station or 4.5f for the port. The switch probably runs every frame, likely from Update, for as long as the state string holds. If so, every frame queues another delayed call. Once the first delay passes, the end method then runs about once per frame for a while afterward. Calling anim.Play each frame is probably harmless, but stacking Invoke calls is the fault.

I'll check IsInvoking for that method name before calling Invoke, so only one call is ever pending for each transition. CancelInvoke followed by Invoke would restart the timer every frame, so the callback would never fire. A bool field for each case would work too, but it adds state that has to be reset. IsInvoking needs neither. One edge case: if the state leaves and comes back before the pending call fires, the old call still fires at its first scheduled time and no new one is queued. The sibling killhim scripts (room_out, manhole, bal_left/right/center, bed, poster, flowershop, taxi, check) use the same pattern and get the same guard. A test should stay in one transition state for many frames and confirm that the end method runs exactly once, after its delay.